In the coin exchange page, typing a large count such as 300000 shows a wrong cost, because the cost overflows, and the exchange button can stay enabled when the player cannot afford it. The minus, plus and exchange buttons also throw when the input text is not a number. The cost should be correct for any count, and these buttons should treat bad text as zero rather than crash.

At present OnSubtractBtnClick, OnPlusBtnClick and OnExchangeBtnClick each call int.Parse on _InputField.text, so empty or non-numeric text throws. OnInputFieldChanged already treats unparsable text as 0, so I want the buttons to match it with int.TryParse, which leaves the count at 0 on failure. For subtract that hits the existing stop at 0, plus moves the field to 1, and exchange does nothing because the count is not above 0. The cost is computed as (MoneyData)(curInputCount * CostMoney). The product is int math and overflows before the cast, so a count past 214748 gives a garbage cost and a bad affordability check. I could use long or checked math, but casting the count to MoneyData first and multiplying in MoneyData keeps everything in the type that is compared against nOwnMoney. That has to happen both in the exchange handler and in OnInputFieldChanged, which sets _ExchangeBtn.interactable.

The test should type 300000 into the input. It should then expect the cost text to read "3,000M" and the exchange button to be disabled.